When the column under a spread footing changes, the stirrups, top bars and bottom bars pages keep showing stale layout and shape information. After a column change, each of these pages should rebuild whatever depends on the column so the reinforcement shown matches the new geometry.

In this handler, once ReadColumn has refreshed the column, each open page is told UpdateColumn: stirrups, top bars and bottom bars. The dowels page is handled between them, and I leave it as it is. Probably UpdateColumn only copies the new column values into a page without recomputing what is derived from them. That would explain why the stirrup layout, the top bar model and the bottom bar shape keep reflecting the old column. Each page already has its own null check, so a page that is not open is simply skipped, and that stays the same.

Rather than make UpdateColumn heavier on every page, I call each page's own full refresh path. That is OnLayoutChanged for stirrups, OnModelChanged for top bars and ResetShape for bottom bars. I still need to confirm that each of these also takes in the new column data, and does not assume UpdateColumn already ran. A test should change the column size with all three pages open and check that each page's derived geometry matches the new column.